User pictures are missing from Cyvotra call rows in the conversations list, including rows whose recognition is still in progress. Each Cyvotra row should show the other user's icon, or the generic one when that user has none. Telephony rows should never request an icon, since their participant is a phone number, not a user.

When the control for a conversation is built, `isVideo` is computed by comparing `CallType` with `CallType.Video.ToString()`. The same comparison decides whether `RecognitionInProcess` subscribes `GetUserPix` to `OnConversationSet`. Cyvotra calls carry `CallType.Cyvotra`, not Video, so they never qualify and their rows never load a picture. Telephony calls must stay excluded, because their participant is a phone number and an icon request for it is pointless.

The fix is to compare against `CallType.Cyvotra` in both places. I am keeping the boolean's name to keep the change small, even though it now means "Cyvotra call". It is also passed into the `RecognitionInProcess` constructor and probably to other call-state branches, so I need to check that those uses expect Cyvotra and not video.

The icon test should load a container with four rows: a telephony row, a completed Cyvotra row, an in-progress Cyvotra row and a Cyvotra row for a user with no icon. It should check that the two rows for the user with an icon show that icon and the no-icon row gets the 32×32 fallback. It should also check that the stub icon process never receives a request for the phone number. Before running, the test clears the static `_userIconsQueue`, so requests left over from earlier tests cannot make the result pass or fail by accident.